The material block descriptor's PremillAbutmentType and GeometryType fields now use different underlying types, so the MDW and calveza interop nesting code no longer compiles. Both should build again and keep the same premill-abutment checks and round-block collision-border handling as before.

The code checks `mbdesc.PremillAbutmentType.GetValueOrDefault()` against `default(PremillAbutmentType)`. When that holds, or when `MachineCollisionBorder` is null, it takes the premill fallback path. It also switches on `mbdesc.GeometryType` and uses `case GeometryType.Round` to build a circular border collider. The descriptor now probably exposes the abutment type as a nullable integer and the geometry as `MaterialBlockGeometryType`, so both comparisons fail type-checking. Changing the descriptor back is probably not an option, so the fix belongs at the comparison sites. I cast `default(PremillAbutmentType)` to int, and I cast `GeometryType.Round` to `MaterialBlockGeometryType` in the case label. That keeps the domain enums as the named source of the meaning.

A null abutment type still yields 0 from `GetValueOrDefault`, which matches the enum default, so it still takes the fallback. The geometry cast assumes `Round` has the same numeric value in both enums. I still need to check that. The same edit goes into both interop files, and other consumers of these fields probably need it too. Tests should pin two things: a null or zero abutment type in premill mode takes the fallback, and a round block gets the circular border collider.